After a player has already lost a run once, the defeat screen should let them restart straight away rather than forcing a detour through the menu. Restarting should bring up a new run without replaying the intro. Today this flow has no test coverage, so it can silently regress.

The new-game tests already check that after a restart from the menu the ContinueButton is not interactable. Nothing yet covers the defeat path. The case I care about is a save where firstGameOver is already set. There the defeat screen should show a RestartButton that sends the root FSM into its ReloadingScreen state, and ReloadingScreenController.reloadingStrategy should be set to SkipIntro. I write this as a scenario test in the same class because it drives the real scenes and FSMs, not mocks. A unit test on the controller would miss the wiring between the button, the FSM event and the reload strategy.

The test starts a new run and sets firstGameOver on CurrentSaveState. It fires the "defeat" event on the root scene and waits until Scenes.Defeat exists. It then runs 120 frames so the screen's intro animation can finish before the button is looked up, because the button may not be active right away. The test should pin down three things: the button is active, a click leads to the ReloadingScreen state, and the strategy is SkipIntro rather than a full intro replay.